After the log writer is released, the next log message recreates the log file and wipes everything written earlier in the session. Logs written after release should be added to the existing file, not overwrite it, so that the earlier history survives for diagnosis.

Right now `Open` builds the `StreamWriter` on the persistentDataPath log file with append set to false. That is fine for the very first message of a run, where a fresh file is what we want. But `Release` disposes the writer and clears `_opened`, so the next log call opens the file again and truncates it. Everything logged before the release is gone. The class summary even describes this as intended behaviour, so it has to be rewritten to say that later logs continue in the file.

I'll keep a `_released` flag that `Release` sets next to `_opened = false`, and pass it as the append argument. The first open still truncates, and any reopen after a release appends. I don't want to hard-code true, because then logs from earlier runs would pile up forever. The flag is only set under `_lock`, and I'd expect `Open` to run under the same lock, though that still needs a check. It is never reset, so several release/reopen cycles all append. A test should log, release, log again, and confirm both messages are in the file.